The ramp-up controls in this view model do not follow the acoustic connection. When the connection comes up or drops, the ramp-up feature should become available only on 230-type instruments whose controller firmware is new enough. It should fetch fresh values when it first becomes available, and the UI should reflect the change.

Right now the AcousticConnectionStatus setter only stores the value through SetProperty, so nothing reacts when the connection changes. RampupIsEnabled is never recomputed from the connection state, and the ramp-up section can stay enabled after a disconnect or stay stale after a reconnect. SetProperty probably returns true only when the value actually changed, so I'll use that as a guard. Repeated assignments of the same status then do no work.

Inside that guard I'll recompute RampupIsEnabled from three things: the new status, InstrumentConfiguration.Instrument.Is230Type(), and whether _instrument.ControllerFirmwareVersionInt is at least RAMPUP_MIN_FIRMWARE_VERSION. I keep the previous value so that DoRefesh runs only on the false-to-true transition. Refreshing on every change would hit the instrument needlessly, and refreshing on a disconnect makes no sense. UpdateUI runs on any status change. One thing still needs a look: the firmware version should be valid by the time the status becomes true, and the instrument objects should not be null while disconnected. A test should check that DoRefesh happens once on the first enabling connect, that old firmware or a non-230 instrument stays disabled, and that a disconnect disables ramp-up without triggering a refresh.